Deduplication of the programs that GetAssociations returns for a file extension still relies on a local comparer. It should use the shared comparer from the common service code, so duplicate programs are collapsed by one definition and the registry order is still preserved.

GetAssociations reads the programs registered for an extension and keeps only entries whose executable yields a name. A failure outside the per-entry handlers ends the scan, and the method returns what it has gathered so far. The final step runs Distinct with a FileAppAssociationComparer. Distinct keeps the first occurrence, so the registry order survives deduplication. Other shared helpers, such as the JSON converters used by the settings, are moving to uCoreService types. This comparer should follow so the project has one equality rule for associations. I will point Distinct at uCoreService.AssociationAppNameComparer and update the summary comment, which names the comparer.

I use the fully qualified name rather than a using directive because that probably keeps the change local and avoids clashing with any remaining type of the same name. I still need to check that the shared comparer's Equals and GetHashCode agree and what they compare. Its name suggests the application name, and case handling could change which entries collapse. I also need to look for other callers of FileAppAssociationComparer. A test should check three things: entries duplicated by that key collapse to one, the first occurrence wins, and the order is otherwise unchanged, including when the scan stops early.